The transfer-bill report screen has poorly named local variables. Several unrelated service objects are all called `prov`, which reads as "provider" even when the object fetches depots, staff or transfer bills. The item lookup is called `Produtprov`, a misspelling, and its result is `ProductInfos`. This makes the search handler and the bind methods hard to follow and easy to misread when tracing which query feeds which row. The report's output, query order and totals should stay exactly as they are. Only the names should say what each object is.

In this report form, `BindStore` builds a `DataProcess.ProductDepot` and calls `GetList()` to fill the depot combo. `BindStaff` builds a `Staff` and calls `GetList("", BaseProcess.SoftAccountID)`. The search handler builds a `ProductTransferBill` and calls `GetList(start, end, 0, providerGid, staffGid, depotGid, "")`. All three locals are named `prov`. The search handler also creates a `ProductTransferItem` named `Produtprov`. Inside the per-bill loop it stores `GetList(infos[i].BillCode)` in `ProductInfos`. It then adds one grid row per item and adds the item's `TransferAmt` and `TotalPrice` into `transferAmt` and `totalFee`.

The problem is only about reading the code. The search handler reads `cboProvider`, so the name `prov` suggests a provider object when it is really a bill query. `Produtprov` is misspelled and mixes "product" with "provider". `ProductInfos` makes the items sound like product catalogue entries when they are transfer-item lines. Nothing computes wrongly. The code is just misleading to anyone tracing the nested loop.

I'll rename each local after what it handles: `depotProc`, `staffProc`, `billProc`, `itemProc`, and `items` for the item array. The "Proc" suffix matches the `DataProcess` namespace and `BaseProcess`, so the names fit their surroundings. I considered merging the two bind methods into a shared helper, or loading all items in one query instead of one lookup per bill. Both would change behaviour or structure, and the existing comment already points out the one-lookup-per-bill cost. I'm leaving that for a separate change, so this one stays a pure rename with identical output.

Edge cases are few, but the rename has to be complete. Every use of `ProductInfos[j1]` must become `items[j1]`: product name, transfer amount, unit name, unit price, spec, colour, the line total column, and both accumulations. A single leftover reference would fail to compile, so the compiler catches anything I miss. I need to check that none of the new names shadows a field or another local in the handler, especially `items` and `itemProc`. The placeholder rows built in the bind methods (`tmp` with an empty `GID`) are untouched. The `SelectedItem` casts in the search handler still work because the entity types do not change.

The sibling transfer report form has the same item loop with an array named `gujals`. It is an unclear name for the same kind of data. I'll rename it to `items` there too, so both reports read the same way and a reader comparing them isn't thrown by different names for identical logic. Its `TotalAmt` and `TotalPrice` accumulation stays the same apart from the name.

Since behaviour must not change, a test should pin down the report output. For a fixed set of bills and item lines, the grid rows need the same order and cell values. Each bill row should be followed by its item rows, with blank bill columns and `TotalPrice` in the total column. The closing totals must add only item lines and ignore the bills' `TotalFee`, as the comment's example says: items of 3 and 5 units show 8. It should also check that an empty bill result still shows the "没有检索到任何内容" message.